In the GenericUI DTM on CoDIA, the menu bar of the menu shown in the display area lists its sub-menus, such as "Parameters". Clicking one of these menu buttons does nothing today. A click should open that menu the same way choosing it in the navigation tree does: the tree selects it and the display area shows its content.

Today the bridge's EddCommandFactory returns null. Its comment says EDD methods are run by the observer manager's method observers and that there is no separate factory. So a menu button in the display area's bar has no command to run, and a click goes nowhere. The fix is to have the bridge act as the IEddCommandFactory itself. Both CreateEddExecuteCommand overloads then return a command that opens the menu. The DisplayMode argument is ignored because no dialog area is built here, so both modes open in the display area. The command asks the display area for its current menu. It builds the path of names from the navigation root down to that menu, adds the target menu, and sends the path to the navigation area. I expect the navigation area to select the part its tree holds and hand the rest to the display area. I still need to check that it handles a path deeper than the tree.

The test opens the UI and waits for the menu bar. It invokes the first item's OnClick, which is non-public, the same way a mouse click would. It then waits until the tree has a selection and the display shows "-200". Finally it checks that the selected entity is "offline_parameters" and that "Sensor 2 connection:" is displayed.